Messages that contain an icon code or a gold-window code currently do not render properly: the icon does not appear, and the gold code's padding character is left in the text. Icons should be drawn inline from the Iconset sheet. Separately, lines marked to show instantly still draw one character per frame instead of appearing all at once, and they should appear immediately.

The character loop in the message window dispatches on control characters. Color codes and wait codes are handled, but nothing handles '\x0002' (the gold window) or '\t' (icons). Those characters probably fall through to ordinary drawing. As a result, their padding or digit payload ends up printed as text. The game has no gold window, so I only strip that code's single padding character and continue. For icons, convert_special_characters writes four digits after the marker. I parse them as the index, remove them, and blit a 24×24 cell from the "Iconset" system bitmap. The cell sits at column index % 16 and row index / 16. I then advance contents_x by 24. I break rather than continue so that an icon counts as a drawn glyph for pacing. I should still check that convert_special_characters always pads to exactly four digits, because otherwise int.Parse misreads the following text.

The pacing condition is also wrong. It breaks when line_show_fast is set, which means an instant line draws character by character. I change the condition so the loop continues when either show_fast or line_show_fast is on, and it still stops when wait_count > 0. Tests should cover three things. An icon index such as 17 should blit from (24, 24). A gold code should leave no stray character. An instant line should finish within one update unless it hits a wait.